The flow tests cover too little of what drivers actually do, and the pallet-balance test does not check the real outcome. It expects a stop status and a record count that a correct arrival cannot produce. It also compares the pallet account to a number whose type depends on the database. I want that test to check what the arrival really does: the stop is marked arrived and reported once. I also want tests for other everyday flows that send data to the office. Without them, a regression in any of these reaches the office unnoticed.

Today the pallet-balance test opens the arrival step by reflection, sees the CPalettenSaldo page first and presses OK. It then expects TOURPOS_STATUS to be 99 and 99 records matching the stop id. Neither number describes an arrival. After OK the arrival should go on, mark the stop arrived (status 1) and write one record 120 for the tour and stop. So I am replacing the placeholders with those values. For the record I use a tab-separated pattern with the record type first, then the tour and the stop. A bare "%stop%" would also count records of other types. NewId gives fresh ids, so exactly one match is a fair expectation.

The account check compares the int 5 with whatever the data table holds in LMB_KONTO_AKTUELL. That value is probably a long or a string depending on how the column was read. I compare the text form with Convert.ToString instead, so the test states the amount and not the storage type.

NewStop creates the stop with only a customer number and name. The flows I want to cover probably read the stop's street, country, postal code and town, either on the pages or in the records built for the office. A stop without them could fail or write empty fields for reasons unrelated to the flow. So the shared helper fills those columns with plain values, and every test starts from a complete stop.

For the new flows I drive the real pages and check what is stored or sent. I don't call the save methods directly, because the bugs I care about sit in the wiring between page and storage. The flows are:
- Returned goods from CAktionAuswahlBerg: the name and drawn signature come back to the caller, and the tour's feedback file lists the document. I feed the pad a fixed stroke of 41 points at scale 1, so the stored signature starts with a known prefix.
- Return capture for gas in mode 8: the quantity, level after and unit land in Rueckerfassung, the stop ends as Beendet, and one record 120 goes out. This needs a tank row for the stop.
- Fuel delivery: one order quantity reaches record 130 with the article, and the stop no longer counts as plan-supplied.
- Announced arrival: 12 minutes, pressed up to 15, gives record 121.
- Activity change: tapping a standing activity returns OK, and selected_AKTION_ID gives its id.
- Receipts: a new one is stored for the tour, the overview is shown again, and record 450 is sent.

Several of these rely on global or static state, so edge cases matter. CBcSetup's current tour and stop are set for the flow and restored in finally, even when an assertion fails. The list of delivery orders is static, so I clear it before and after the delivery test. The activity id is derived from Environment.TickCount with an offset, so a rerun against the same database probably won't collide with an earlier row. The receipt amount is typed as "12.5", which assumes the page parses a point decimal. If the test culture differs, that is the first place to look.

Each test should pin down the outcome the office sees: the database row, the status, or the record line with its key fields. How the page reaches it is not part of the check. That keeps the tests stable when pages are reworked, while still catching a flow that stops reporting. I also still need to confirm that the reflection targets exist with the signatures used: OnAnkunftBestaetigen4, OnLiefermengeTankErfassen_Gas_8 and AnkunftAvisieren taking an int.